Reminders for recurring events only work for the date the series was created on. A weekly 19:00 class started on 4 March gets no reminder on 11 or 18 March, because later occurrences are never checked. Every occurrence that falls in the reminder lead time should get exactly one reminder, the same as a one-off event.

The scheduler's tick walks only the stored events. It builds each start time from EventDate plus StartTime and fires when the time left is at most the lead time and more than five minutes under it. For a recurring template, EventDate is the first date, so later weeks are always in the past and skipped. Duplicates are blocked by keeping evt.Id in _sentNotifications. That breaks once I expand occurrences the way the calendar does, because a virtual occurrence gets a fresh id each time it is generated. So I key the set by series (or event) id plus date. An occurrence that has already been stored and points back through ParentRecurringEventId should probably share that key, so it is not reminded twice.

I'll move the selection into a static GetDueReminders(events, now, leadMinutes, sent) so it can be tested without the DispatcherTimer or DateTime.Now. The test should use a weekly 19:00 template dated 4 March, with the clock at 18:32 on 18 March. It should expect one reminder for 18 March with 28 minutes left, and nothing on the next tick with the same set.